The SQLite relationship provider, like its sibling providers, carries its own small copies of shared query plumbing. These include a private helper that builds the JSON id list for "IN (SELECT value FROM json_each(?))" by calling into the person provider, a hand-written lookup of which records a note belongs to, and literal values written into UPDATE statements. The providers have drifted apart, and each one reaches into others for common pieces. I want the relationship provider to use the same shared base-class helpers as the rest and to pass values as parameters. Its behaviour should stay exactly as it is.

Today the relationship provider has a private static Json(IEnumerable<int>) that casts each id to long and forwards to SQLitePersonProvider.IdList. GetReleatedRelationships and GetPreferredRelationships use it to feed json_each. GetRelationshipIdsByNoteId writes out "SELECT LinkID FROM Note WHERE ID = ? AND LinkTableID = ?" itself. FixRelationShips sets orphaned Person1ID and Person2ID to a literal 0 inside the SQL text. Its swap statement, by contrast, already passes the Sex values as '?' parameters, so the method mixes both styles.

The base class SQLiteDataObjectProvider is gaining an internal static IdList(IEnumerable<long>) and a protected NoteOwnerIds(noteId, linkTableId) that runs that same Note query. The person provider's GetAllIDs moves up into the base class as well. The fact provider is already switching to these helpers and to parameterised Preferred values. With the helpers available to every provider, Json becomes a redundant detour through another provider, so I delete it. I call IdList(personIds) directly, and GetRelationshipIdsByNoteId becomes NoteOwnerIds(noteId, Relationship table id), still cast to int and materialised with ToList. I could have kept Json as a thin wrapper over the base method, but that keeps one name per provider for the same job.

One catch: the call sites pass IList<int>, while the base IdList shown takes IEnumerable<long>. C# generic variance does not convert IEnumerable<int> to IEnumerable<long>. The fact provider also calls IdList(ownerIds) and IdList(factTypeIds) with IList<int>, so the base class probably also gains an IEnumerable<int> overload. I need to check that it exists before building. The output must stay byte-identical: a bracketed, comma-joined list with invariant culture, and "[]" for an empty or null input. That keeps json_each matching nothing rather than failing.

For FixRelationShips I replace the literal 0 with '?' and pass 0. The WHERE clause still uses IFNULL(..., 0) <> 0 with a literal, which is fine because it is a comparison and not a written value. The integer parameter should bind as an integer, so the stored column value stays 0 and not some other type. The statements still run in the same order: orphan clearing first, then the sex-based swap. That order matters because the swap's subselects look up Person rows by ID.

Tests should pin down several things. Orphaned Person1ID and Person2ID become 0, while valid ones and existing zeros or NULLs are left alone. GetReleatedRelationships returns the same rows in the same order for both isSortedByWife values, including with an empty id list. GetPreferredRelationships still skips people whose preferred relationship row is missing. GetRelationshipIdsByNoteId returns only LinkIDs whose LinkTableID is the relationship table. The remaining removed references to SQLitePersonProvider.IdList in other providers need a look too, in case that member is gone.